The test suite names its classes and test methods after a tracker's issue and job numbers. Examples are summaries that open with "Issue 5, jobs 7 to 10" and methods such as Job7_… or Job10_…. Those numbers mean nothing to someone reading the code or a test report. Tests should be named and described only by the behaviour they cover, so the names stay meaningful once the old work breakdown is forgotten.

In StockPurchaseJobTests the class summary begins with "Issue 5, jobs 7 to 10:". The four facts are named Job7_purchase_order_…, Job8_catalogue_…, Job9_promotions_… and Job10_loyalty_…. The part after the number already says what each test checks: purchasing, catalogue and stock, promotions, loyalty. So the prefix only points back to a planning scheme. It also makes the runner's output read like a checklist instead of a description. The same pattern appears across the sibling test files. Those include the sales, commercial, cash, finance, fleet, reports-and-printing, restaurant and terminal tests, so I am cleaning them all together and not just this one.

I keep the wording after the prefix and only capitalise its first word. For example, Job7_purchase_order_receipt_… becomes Purchase_order_receipt_…. That leaves the test bodies, the [Fact] attributes and the remaining summary text untouched. I keep the class names such as StockPurchaseJobTests. The word "Job" there is generic rather than numbered, and renaming the classes would touch more than the problem calls for. One edge case is the reports file, where two methods both start with Job5_. Once the prefixes go, their stems (Till_ticket_… and A4_invoice_…) still differ, so nothing collides. No behaviour changes. The check is that the project still compiles and the same tests are discovered and pass under their new names. I should also search for anything that filters tests by the old Job-number names, such as a CI script, and update it.